In the climb tower view, once the Fight or Reset button is shown disabled because its daily limit was hit, it stays disabled even after the counts change. For example, a reset that frees the day's fights leaves Fight greyed out. The buttons should follow the current counts on every refresh.

The refresh in ClimbTowerView only ever disables. When mIsFloorPassed is set, both UI_Fight and UI_Reset are set to Disabled. Otherwise each is disabled if FightCount >= FightMaxCount or ResetCount >= ResetMaxCount. Nothing sets either button back to Normal. The comment above the block even records this. So a state set on an earlier refresh persists after a reset lowers FightCount below its limit.

The fix is to give each comparison an else branch that calls SetBttonDisableState with UIButtonColor.State.Normal, passing the same false argument the disabled calls use. I keep the existing >= bounds and leave the floor-passed branch disabling both, since a passed floor should stay blocked. I also update the comment to describe the new behaviour.

A test should open the tower with fights used at the limit and assert Fight is Disabled. It should then reply with fights used at 0, press Reset, confirm, wait for the Fight count label to update, and assert the Fight button state is Normal.